Bugs in the Facebook invite dialog cause friends to be invited twice or left out. Toggling Select All after a friend was switched off and back on leaves the selection wrong. Logging out and back in keeps stale selections, so reopened invites start from a muddled list. Each friend should always be selected exactly once, including after a new login, so no one gets a duplicate invitation.

At present the select-all handler just sets each friend's toggle `isOn` to match `selectAll.isOn`. Setting `isOn` to the value it already has fires no change event, so a toggle that already matches never passes through its handler. With all off, then one friend back on, then all on, that friend's toggle stays silent, and `selectedFriendsList` can end up out of step with what the screen shows. I'll call `ToggleOne` myself for a toggle that already matches, before I set `isOn`, so every friend ends up handled once. I'm keeping the event-driven setter rather than rebuilding the list by hand. `ClearListAfterLogout` destroys the rows but leaves `selectedFriendsList` as it is, so old ids carry over. It should clear that list too. It should also shrink the slide area's height by the 35.5 units each row added, otherwise the area probably keeps growing with each login.

The existing test sends invites after toggling i1 off and on. I'll extend it: open invites again, tap Select All, tap i1, tap Select All again, and expect i1, i2 and i3 in the list. Then close the dialog, log out through Settings, DataSync and the logout confirmation, log back in, reopen invites, and expect the same three ids.